The gamestate facade code imports many namespaces it no longer uses, and its event payload classes are spread across several `Adventure.Events` sub-namespaces. Trim these imports and put the payloads in the facade's namespace, so dependencies are clearer and the files stay easier to maintain.

This file is in `SongsOfConquest.Common.Gamestate.Facade`. It imports `Client.Factions`, `Common.Extensions`, `Gamestate.Assets`, `Gamestate.Template`, `Client.Services.Arc.Data` and `Common.History`, and I believe none of these are still referenced here. The payload classes it works with, such as `OnNewTurnPayload` and the construction payloads, are moving from `Common.Adventure.Events` and its sub-namespaces into `Common.Gamestate.Facade`. Once they are there, this file needs no import for them, so I can drop the stale ones. The same clean-up applies to the sibling files.

The `Extensions` import is the one that needs care. As far as I can tell, the helpers are members of a static class, probably named `Extensions` in `SongsOfConquest.Common`, rather than a namespace. So I use `using static`, which brings its static and extension members into scope. If `Extensions` is in fact a namespace, this will not compile, so I have to check that. Extension methods from a removed namespace could also stop resolving, which would fail the build. A full build is the real test. I should also check whether any payload is serialised or looked up by its fully qualified type name, because the namespace move would change that name.